The GL render viewport only hands the output colour texture to its render layer, and that texture is not reliably backed by a GL texture that ProRender writes into. The viewport should draw the final output straight from a GL texture. When a depth composite is present, its texture should go to the layer too, so overlays can be depth-tested against the rendered scene. The viewport also has to build against the frame-buffer system's current size API.

Today the viewport reads `frameBuffers.Width` and `Height`. It casts the "output" composite to `RprOutputFrameBuffer` and passes its `GLTextureId` to `RprGLLayer`, but nothing asks the frame buffer to put its resolved output on a GL texture. In the frame buffer class, `GLTextureId` returns 0 until `UseGLTexture` runs. `UseGLTexture` creates an `RprOpenGLTexture` and recreates the buffers over it, and from then on resolve marks the GL frame as ready. So the viewport has to call it explicitly before reading the id. It is a no-op on repeat calls, so calling it on a viewport rebuild costs nothing.

I also fetch the "depth" composite. It can be absent, so I go through `?.` for `UseGLTexture` and pass `?? 0` for its texture id. 0 is the same "no texture" value that `GLTextureId` already uses. `RprGLLayer` probably needs a constructor that takes the depth id and skips depth when it is 0; that still needs checking. Width and height now come from `frameBuffers.Size.X` and `.Y`, both in the setup and in the resize handler. A test should check that after setup the output composite has a non-zero texture id. With no depth composite, setup should still succeed and pass a depth id of 0.